Paging back to earlier connections has no test for the case where the trips returned for the previous page are all ones the user has already seen. That page should not repeat them. It should reach further back in time, so the user gets earlier trips instead of the same ones again.

GetPreviousConnections takes a reference holding the shown connections and asks the travel enquiry client again at an earlier time. The existing tests cover paging without reference data, which is a bad request, and other paging cases. None covers the case where every trip in the answer was already shown. In that case a naive filter leaves the user with an empty or repeated page, and the search window does not move. I need to check in GetPreviousConnections how the earlier requested time is worked out when nothing new comes back.

I am adding a test rather than changing production code. The test uses FakeTravelEnquiryClient, whose Answer always returns Connection(T0) and Connection(T0 + 20 minutes). The reference is a departure ShownReference holding those same two connections. The test asserts that the last RequestedTime the client saw is T0 minus 60 minutes, which proves the search was pushed further back. It also asserts that the response is empty, because the fake keeps returning only trips that were already shown. If the current code does not meet this, GetPreviousConnections needs a fix.